The pause panel's music and sound-effect buttons do nothing when clicked, so players cannot toggle audio from the pause screen. Sprites that the panel loads are also not stored under their resource name in the shared loaded-image cache, so later lookups by name cannot find them.

In the panel's init, only QuitBtn and ContinueBtn get click listeners, so MusicBtn and EffectBtn are inert. I'll wire them to OnClickMusic and OnClickEffect. I still need to check that those handlers exist in this file and actually toggle music and effect audio. Separately, the asset-load success callback adds the sprite to Global.Instance.LoadedImage keyed by LoadInfo.Name. The LoadImage path builds a LoadContent with only Node set and never sets Name. The key is then probably null, which would make ContainsKey throw or leave entries under a useless key.

The fix is to set info.Name = resourceName when building the LoadContent, rather than changing the cache key in the callback. That way the key matches the name callers will later look up. I'll also drop the now-false comment saying LoadImage never sets Name. A test should check that loading an image leaves a LoadedImage entry under its resource name and does not add it twice. It should also check that clicking each audio button reaches its handler.